Only the language and the task survive in B2Main.cfg between sessions, so the product chosen on the start screen is forgotten and has to be picked again at every start. The product should be saved as a third line of the config file, with its own label, next to the language and the task. It should also be kept in a shared variable that the other parts of the suite can reach, alongside a shared identifier string.

Today Zapisz_Jezyk opens B2Main.cfg in the startup folder on file number 1 and writes two labelled lines, Jezyk and then Zad, before closing the file. Glow_mod has no field for the selected product at all, so it cannot be saved. I will declare Produkt as a public Integer in Glow_mod beside Jezyk and Zad, and write it as a third line labelled "Produkt" with the same "#0" format. The comment on the routine then has to say that the file holds three records. Glowne_Load is the reader, and I still need to check that it reads that third line and sets Produkt. Since the writer always puts out all three lines, the file it rewrites will be complete. An older two-line file may still be on disk, though, and I need to look at how the reader treats a missing third line.

Ident also needs to move into Glow_mod as a public String next to Nagl4 and Nagl6. IXREREN_Kas_Module is dropping its own untyped Ident, along with Fire_yes, which Glow_mod already declares, so any reference that relied on that module's declaration has to resolve to this one. A test should write the config through Zapisz_Jezyk with a known Produkt and check that the third line starts with that value and carries the label.